In the effects class, the flag that gates delayed effects is named `stopcoroutine`. When it is true, the pending effect fires, which is the opposite of what the name says. Anyone reading `DisplayEffectAfter` or the `NONE` handling is easily misled about whether delayed effects run or are suppressed. The flag should have a name that says what it actually does, and behaviour should stay exactly the same.

Today `DisplayEffectAfter` sets `stopcoroutine` to true and starts `EffectWait`. That coroutine waits `sec` seconds and calls `DisplayEffect(effect)` only if the flag is still true. The `NONE` branch of `DisplayEffect` stops the crowd sounds, sets the flag to false and calls `StopAllCoroutines`, so any pending effect is dropped. A true value therefore means "a delayed effect may fire", not "stop". The comment above `DisplayEffectAfter` already describes it that way, but the name contradicts it.

I could flip the flag's meaning to match the old name, but that means negating every read and write and risks inverting the logic. A plain rename to `allowDelayedEffect` keeps every assignment and the condition in `EffectWait` identical. It touches the declaration, the set in `DisplayEffectAfter`, the check in `EffectWait` and the clear in the `NONE` case. The field is private, so other code probably doesn't reference it, but a project-wide search is still worth doing. A test should pin down two things: a delayed effect fires after its wait, and calling `DisplayEffect(NONE)` before the wait ends suppresses it.